Only the menu test suite resets the ad host, the Facebook host state and friend list, and the IAP store controller before each test. Any other game test can inherit stale state from an earlier test. Every game test should start from that same clean state.

The base GameTest constructor restarts the GameServer, clears GameEnergyManager.isInited, and resets a few Facebook fields (hostProfile, hostError, hostLoggedIn) and the DevToDev log. MenuTests adds its own constructor on top of that. It calls Advertisement.HostReset, FB.HostReset and FB.hostFriends.Clear, and it uses reflection to null IAPManager's private static m_StoreController. These are static singletons, so any other suite deriving from GameTest keeps whatever the previous test left behind, and results depend on test order. I'll move those resets into the base constructor and delete the MenuTests constructor so nothing runs twice.

I'll keep the reflection approach for m_StoreController rather than add a reset hook to IAPManager, so production code stays untouched. Because the field is looked up by name with NonPublic|Static flags, a rename would make GetField return null and every test would throw on SetValue. That failure is loud, which I can accept. The base file needs a System.Reflection using. Test to pin down: a non-menu test still starts with no store controller and an empty friend list.